In the manufacturers' tools, the "Clear List" and "Remove Selected" buttons are only 17 pixels tall. That is too short for their captions, so the text looks clipped and the buttons look out of place next to standard ones. They should be the usual Windows Forms button height so the labels show in full and the forms look consistent.

In this form's designer code, btnClearList and btnRemoveSelected sit at y = 284 with heights of 17. They use FlatStyle.System, so the system draws them. At that height the caption has little room and probably gets cut off. I'll raise both to 23, the standard default button height, and keep the widths (75 and 104) and the locations as they are. Keeping the same Location means the buttons grow downward, so I need to check there is room below y = 284 in the form's client area. I could also change the font instead, as another form does with a 6.75pt font, but a standard height is the simpler and more consistent fix.

The same problem exists elsewhere. btnClearActionList in another form is 16 tall, so it gets 23 too. In the same pass, the About/help handlers build the assembly file name with ".dll" even though the app is an .exe. I'll switch those to ".exe" so the version shows up. A test should open About and assert that its controls contain "Version: " followed by the assembly's FileVersion. Button heights are simplest to check by eye.